The free-account test covers only the full-version button, buying from the store, and a friend battle. Nothing checks what happens when a free account picks a premium-only online battle. A free player choosing it should see the premium mark and the premium summary, and no online room should open.

FreeAccountGetsThePremiumSummaryUntilTheStoreHoldsPremium already walks a free account through the premium gates, but the host registers only one online battle, and its description is available on a free account, so there is no premium online battle to select. I'll register a second online scene whose description is not available on a free account, and give the description helper a free flag that defaults to true so the existing battles keep their current setting. I'm putting this in the existing test, not a new one, because the account is still free at that point, before the store holds premium.

In the test, the path goes through BarbaricDuelButton and CrushAnyoneButton, then NextBattleButton moves to the second battle, probably because the list keeps the order in which battles are added. The test should pin down three things: MCBP_BattleButton_GuiPremiumIcon is active, clicking BattleButton shows the premium message, and PhotonNetwork.room stays null. Afterwards NoButton and BackButton dismiss the dialog and the panel so the store part starts from the same place as before.